The client credits controller in the Partners area is gated by a group pairing (Admin plus Partner) and a permission name that don't match the panel's consolidated Admin/Supporter groups and plain permission names. Its manual credit creation also uses an outdated credit type. Align its access rules and credit type with the rest of the panel so the page stays reachable and behaves consistently.

Right now the controller-level UserGroupsPermission allows Admin and Partner, and SystemUserPermissions asks for Partners_ClientCredits_View. The create action sends CreateClientCreditsCommand with ClientCreditType set to ClientCreditTypes.AddClientCredit. Across the panel, controllers are being moved onto one scheme: Admin and Supporter as the groups, and permissions named after the resource without area prefixes, like Clients, Providers and Currencies. This controller still uses the old naming, so it should move to Admin/Supporter and SystemUserPermission.ClientCredits. The credit type for a credit entered by hand should be ClientCreditTypes.Manual.

I'm only changing the attributes, not adding per-action checks, because the other controllers gate at class level too. The enum members I reference probably need to exist in the enums themselves. Stored permission assignments or stored credit-type values may also need migrating, and that still needs a look. A test should confirm that a Supporter holding ClientCredits gets access, that a Partner user no longer does, and that a created credit is recorded as Manual.